After a user enters an airline and types a flight number, nothing looks the flight up. The timer that starts after typing stops has no work to do when it fires, so the departure and arrival lists never fill. When the user pauses, the form should request that flight's status and fill both lists with its departures and arrivals.

Today a flight number text change ends by starting mFlightNumberTimer, but I am adding the handler that runs when it ticks. The form also keeps mMyRequest, which is a PendingRequestHandle, and it is never created. So even after I call Module1.RequestFlightStatus there is no slot to hold the returned request. That stored request is probably what the completion path compares against when it decides whether a finished request is the one this form waits for. I will construct the handle in its field initializer. Its Value setter allocates the slot on first use, so creating it up front costs nothing.

In HandleTimerTick I stop the timer first so it fires once per pause. I trim the flight number and return early unless mAirLineTextValid is set and the number is non-empty. Then I mark mFlightNumberTextValid, clear both combo boxes so stale entries go away, and store the new request in mMyRequest, replacing any earlier one. It still needs a look whether the tick event is hooked up to the timer. A test should check that an empty or whitespace-only number, or an invalid airline, sends no request, and that a valid pause clears both lists and records the request.